The code that fills the parts list (Bedarfsliste) from the roof drawing's rails still refers to rail kinds by their old short names: Quer, Grund and MonPow. The rail-kind enum now uses different member names, so the project no longer builds. The cross, base and middle cross mounting rails should again be sorted into their own lists on the parts list, as they were before.

Today, when the roof's rail list is not empty, this code calls getSchienenFuerBedarfsliste three times. The calls fill ListeQuerMontageSchienen, ListeGrundMontageSchienen and ListeMittelQuerSchienen, each filtered by one enumArtDerSchiene value. The values passed are Quer, Grund and MonPow. Elsewhere the enum is now used through names like Querschiene, Grundschiene, Standard and OBERSCHIENE, so these short names probably no longer resolve. That is the break. The fix I have in mind maps each one to its new name: Quer to Querschiene, Grund to Grundschiene, MonPow to Mittelquerschiene. I still need to check the enum definition to make sure Mittelquerschiene is the right member for the middle cross rails. MonPow does not say much about what it is, so I want that confirmed.

I keep the DirectCast to RoofElemente and the Count > 0 guard as they are. With no rails, the existing entries stay untouched. The other hunk in this class maps Grundtraeger to Grundschiene for ListeGrundMontageSchienen, and mine should agree with it. A test should build a roof with rails of each kind and check that each one lands only in its matching parts-list list. It should also check that an empty rail list leaves the existing lists unchanged.